The socket transfer code has accumulated compiler warnings and misleading leftovers. A local is set to the stream length and never read. A SocketException is caught into a variable nobody uses. A 256-byte buffer is allocated only to be thrown away at once. The big-endian helper calls its UTF-16 encoder "ascii". A reply buffer has a meaningless name. I want these cleaned up so the build is quieter and readers aren't misled, with no change to how data is sent, received or acknowledged.

The sender path sends "REC", then reads any reply into a buffer called data2, then sends the header. After that it sets an int status to br.BaseStream.Length, and nothing ever reads status. The while loop compares bytesRead against br.BaseStream.Length directly. The SocketException handler names its variable Ex but only closes br and returns false. On the receiving side, "SUCESSO" is built by first allocating a 256-byte array and then overwriting the reference with Encoding.ASCII.GetBytes. StrToBigEndian holds Encoding.Unicode in a variable called ascii, which contradicts both the encoding and its own comment about UTF-16.

None of this is a functional bug. These are unused locals, an unused exception variable, a dead allocation and names that mislead. I'll drop status, use a bare catch (SocketException), and build the acknowledgement in one expression. I'll rename data2 to bufferResposta and ascii/asciiBytes to unicode/unicodeBytes. I'm renaming rather than deleting the reply buffer because the Receive call is the handshake wait, so it has to stay. I'm also not touching the loop logic or the 8192-byte block sizing, even though the loop could be tightened, because that's behaviour. Other files get the same treatment: unused exception variables, redundant Select(x => x) calls, a stray semicolon, an unused DataSet, and renames like strMaxId.

The edge case to respect is that the catch still has to close br before returning false. The wire bytes must stay identical: "REC", the header, the blocks and "SUCESSO". A test should round-trip a file through sender and receiver and check the content and the true return. It should also check that StrToBigEndian("A") still yields 00 41.